GetSqlServerDate formats dates with the invariant culture, yet it still runs a Replace(".", "/") on the result in both the quoted and unquoted branches. That Replace does nothing, and its comment admits it. It should go, so the code is easier to read and no one has to wonder what it is for.

GetSqlServerDate formats the DateTime as "MM/dd/yyyy HH:mm:ss" using CultureInfo.InvariantCulture. With the invariant culture, the "/" and ":" placeholders always come out as "/" and ":", whatever the thread culture's separators are. The digits of the month, day, year, hours, minutes and seconds cannot produce a dot either. So the output never contains ".", and the Replace(".", "/") that follows in both branches never matches. The comment above the unquoted return already says there are no dots to replace. The call is probably left over from when the method used the current culture.

I am dropping the Replace in both branches and cutting the comment so it only says that the invariant culture keeps the separators. The quotes in the withQuotes branch stay as they are. I am not changing the format string, because its shape is what callers depend on. A test should format a fixed date under a culture that uses dots, for example de-DE, and check the exact string in both modes.